In the iOS action handlers, some local and parameter names don't match what they hold or how they're named elsewhere. In the screenshot handler, a byte array is called "stream", and another handler uses "desc" where the rest use "actionDescriptor". Rename these for clarity without changing behavior.

In the screenshot handler, HandleAction stores the result of device.IOS.Screenshot() in a variable named stream. That value is passed straight to File.WriteAllBytes, so it is a byte array, not a stream, and the name invites someone to dispose it or read it as a Stream. I'll rename it to image. Nothing else changes: the output folder is still built from OutputDir and the output file name without extension. The file name still comes from actionDescriptor["fileName"]. Overwriting still keeps only the last image for a repeated name.

The property-verification handler names its parameter desc while this handler uses actionDescriptor. I'm renaming desc to actionDescriptor there so the handlers read the same way. Other handlers probably need the same check. Since these are pure renames, the existing tests should pass unchanged. A test only needs to confirm that the screenshot bytes still land at the expected path.